Dispatcher calls across the playback and other UI code still wrap their lambdas and anonymous delegates in explicit (Action) casts. This is clutter the compiler no longer needs. The calls should read cleanly, with exactly the same threading behaviour: blocking Invoke stays blocking, and posted BeginInvoke stays posted.

In the remote playback callback, stacPanel.Dispatcher.Invoke takes a lambda wrapped as (Action)(() => { ... }). That block updates the selected display content and re-enables RemotePbExpanderContent.Instance.MainPanel and stacPanel.MainPanel. The cast only exists to pick a delegate type for the older Delegate-typed overloads. With the Action overloads on Dispatcher, the lambda binds without it. So I drop the cast and its extra parentheses and leave the body alone. The call stays Invoke, which the comment says blocks the native callback thread until the UI work finishes.

The same pattern appears elsewhere. Anonymous delegates in the folder browser, BeginInvoke calls that pass a DispatcherPriority.Send argument, and a needless (object) cast on FindResource are cleaned up the same way. In each of those BeginInvoke calls the priority argument has to stay in place. I also need to check that every call with trailing arguments still resolves to the same Invoke or BeginInvoke overload and not to a different one. A test should confirm that the callbacks still run on the UI thread with unchanged blocking behaviour.